Playing a voice line throws whenever the file's directory name is shorter than five characters or has a non-numeric ending, and then no voice plays at all. Such files should play through the main voice group. Files in numbered voice folders should still use their sub-voice group.

Today PlayVoice takes the directory from Path.GetDirectoryName and picks m_VoiceGroup only when that name is exactly five characters long. Any other length goes to int.Parse(dr.Substring(5)). That means a shorter name, such as an empty directory for a bare file name, makes Substring throw. A longer name whose tail is not a number makes the parse throw. The scene setup now assigns the voice, BGM, system, effects and test groups from one mixer, so voice routing matters for the option volumes. A crash here would stop the line from playing at all.

My plan is to clamp the substring start with Math.Min(5, dr.Length) and use int.TryParse. A successful parse selects m_SubVoiceGroups[n - 1]. Everything else, including the plain five-character case where the tail is empty, falls back to m_VoiceGroup. That keeps the numbered-folder behaviour and removes both exceptions without listing folder names. A test should check four cases: a five-character directory routes to the main group, a numbered suffix routes to the matching sub group, and both an empty directory and a non-numeric suffix route to the main group without throwing.